Each time the search in this form runs, it opens a modal PrüfmittelFormular picker, and that dialog object is never disposed afterwards. Its window resources hang around until garbage collection. Searching many times should not pile up undisposed dialogs. The visible behaviour on OK and on Cancel must not change.

Right now Suchen creates a PrüfmittelFormular in selection mode and calls ShowDialog. On OK it copies AktPrüfmittel into the prüfmittel field, fills tbNummer and tbBezeichnung from it, and returns true. Otherwise it returns false. Either way the form is never disposed. With WinForms, a form shown through ShowDialog is not disposed when it closes, so the caller has to do it. Here that never happens.

I want to wrap the dialog in a using block rather than call Dispose explicitly on each path. Dispose then runs on the early return true, on the fall-through to return false, and if reading the selected item throws. One thing matters here: AktPrüfmittel and its Nummer and Bezeichnung have to be read before disposal. Doing that inside the block covers it, as long as the returned object does not depend on the form still being alive. I probably should check that. A test should pin down that OK still fills both text boxes and returns true, that Cancel leaves them untouched and returns false, and that the dialog is disposed in both cases.